In the loop that builds group bets from `groupBetDict`, the iteration variable is called `pe`, which tells a reader nothing. Rename it to something that reads clearly as a dictionary entry, so the serialization code is easier to follow. Behaviour must stay exactly the same.

The loop walks `groupBetDict`, a map from group name to bet amount. For each pair it looks up the scene object by the key, gets its `GroupBtn_SC`, fills an `ISFSArray` of seats, puts the value under "bet", and appends the group to `betArray`. The loop variable is `pe`, an unclear abbreviation. Someone reading the `GameObject.Find` call or the `PutInt` call has to look back up to learn what `pe` holds. I'm calling it `entry`. That plainly names a `KeyValuePair` from the dictionary and keeps `.Key` and `.Value` readable.

I could deconstruct the pair into named locals such as the group name and the amount. That changes the loop's shape more than a readability fix needs, and it may depend on the language version the project targets, which I'd have to check. A plain rename touches only the declaration and its two uses. The existing comment about a missing object throwing still applies unchanged. The logic and the serialized output stay identical, so no new test is needed beyond confirming the file still compiles.